Each QSM console test class carries its own private copies of the same few helpers. Each one gets at the instrument behind the form manager, parses PumpStatusXml for a status value, reads the console's string table, finds the top form through the navigator and opens a menu. The copies have started to differ. Some read the adapter's instrument, some the RemoterQSM behind it, and each resolves strings its own way. The tests should share one way of reaching the instrument, reading status and looking up text, so they stay consistent and are easier to maintain.

In the interactive display tests, a private Remote property casts ConsoleHost.Main.FormManager.Instrument to IRemoteQSM. A private Status helper loads Remote.PumpStatusXml into an XmlDocument and returns the InnerText of the named element. The startup tests, dashboard tests and top form tests each have their own near-identical versions. They differ in which object they read. The dashboard and top form tests go through Globals.Remote.GetRemoteInterface to reach the RemoterQSM. The startup tests reach the startup runner's instrument through CompatStartupFormManager. The string lookups also differ: some call a reflected GetString on the console resource type, others call AcquityResources.GetString or GetICSEnumeration.

This duplication makes it easy for one class to quietly read a different source than another. It is also tedious to fix in several places. The shared host the tests already use, ConsoleHost, is the natural home for these helpers. I am giving it an Instrument accessor for the adapter's IRemoteQSM. I am also adding a Status function that takes the instrument to read and an element name, so each caller still chooses its source explicitly. A further Remoter accessor exposes the RemoterQSM, and Text, TopForm and MenuItem cover the remaining shared needs.

I am keeping the instrument as a parameter of Status, not baking a single source into it. That choice is deliberate. The startup tests must read RemoterQSM itself rather than the adapter's cached copy, and their comment says so. The top form tests read the Remoter. This class reads the adapter's instrument, which matches what its old Remote property did. Collapsing all of these into one source would change what the assertions observe, and timing-sensitive waits such as PumpUntil on TargetFlowRate could start behaving differently.

In this file, Status becomes a one-liner over ConsoleHost.Status(ConsoleHost.Instrument, name), and the System.Xml using goes away. Every Remote use becomes ConsoleHost.Instrument. That covers the IsExclusive waits, the SetFlow and SetVentValvePosition calls, and the constructors of the fresh AcquityQSMTopForm and AcquityQSMSchematicForm in the pop-up test. Open and Click stay local, since they are specific to the navigator-node and reflected-handler patterns here.

One thing to check when moving TopForm into the host is the wait behaviour. The top form tests' Top() first waited for IsOnLine, and the startup test only selected the navigator node before finding the form. The shared version should keep a wait like that, so the top form tests do not regress, and should still select node 0. That way a test that left another form in front does not confuse the startup test.

No new assertions are needed, because this is a refactor of test scaffolding. The existing tests are what pin the behaviour down. The exclusive-mode round trip, the GPV and vent valve dialogs, and the performance form's live compressibility, CD ratio and ripple values should all pass exactly as before. I should run the whole suite together, not class by class. The helpers now live in shared state, and ordering between classes that leave forms open is where a difference would show up.